The receivables reports ignore most of what the user picks on the open and paid receivables screens. Every kind of open report (by due date, by customer, by base day, summarised by customer) comes out as the same flat list ordered by due or issue date. The chosen ordering is not applied. The base-day kind filters by the period instead of the customers' base day. The summarised kinds, open and paid, print one line per account instead of one line per customer with a count and a total. Each kind should group, filter and order as its name says.

Today `listAberto` runs the branch's receivables through the usual filters, always passing the period. It tells kinds apart in only one way: the by-issue parameter filters and sorts by `Emissao` and everything else by `Vencimento`. The `Ordem` the user picks is read nowhere. `RecebivelAbertoPorDiaBaseRelatorioParameter` still gets the date range, and its `DiaBase` range is unused. The preview windows hand the list straight to `EstoqueListaRelatorioSource` with fixed columns. So the open and paid summarised parameters (`RecebivelAbertoPorClienteResumidoRelatorioParameter`, `RecebivelPagoClienteRelatorioResumido`, `RecebivelPagoEmissaoPorClienteResumidoParameter`) print one line per account.

The root cause is that the parameter's type and its `Ordem` enum hold information nobody reads. I want one place that says what each kind groups by. I'll call it `agrupamento(parameter)`; it gives the key selector, the field name and a column header. `listAberto` orders by that key first, then by a `ThenBy` built from `Ordem` with a switch. The switch maps NOTA to `Fatura`, DATA_EMISSAO to `Emissao`, DATA_VENCIMENTO and AgrupadoPorDiasCorridos to `Vencimento`, CODIGO and NOME to the customer's fields, and the two accumulated orders to negated values so the largest comes first. I considered a separate `list` method per kind, but that would copy the filter chain every time. A key selector plus a secondary order keeps the one query and is easy for the preview to reuse as its first column.

For the base-day kind I pass a null period to `list` and then keep only accounts whose customer's `Dia_Base` lies within `DiaBase.StartInt`..`EndInt`, both ends inclusive. This needs `Cliente` loaded on every account, which the city filter probably already relies on; I should confirm that. For the summarised kinds I'll add `porCliente(list, valor)`. It collapses accounts into one line per customer with `Cliente`, `Quantidade` and `Valor`. The caller supplies the value selector: `Valor` for open accounts, `Valor_Quitado` for paid ones. It must keep the incoming order, so the CODIGO ordering survives.

The preview windows then change too. The summarised kinds show the customer lines. The other kinds put the grouping column first and drop it from the fixed columns, so it doesn't appear twice. The paid window also has the account-plan-by-receipt kind. That kind goes through `RecebivelPagoPlanoContaRecebimentoRelatorioBLL.list` with its own per-day, per-form-of-payment columns. `listPago` needs the same grouping treatment, and I should check that its after-due-date filtering with `FiltrarVencidos` still behaves.

The tests should call the BLL directly and build each parameter the way the UI's call methods do, with the type left empty. For the open side I'll make two customers in their own city: ZECA with base day 10 and two accounts due in one and two days, and ANA with base day 20 and one account due in two days. The by-due-date kind ordered by NOME must give 60, 25, 40, because the due-date key comes first and the name only breaks the tie. The by-customer kind ordered by due date must give 25, 60, 40. The base-day kind with a zero-day window and base days 5..15 must still return ZECA's 60 and 40. That proves the period is ignored and the range bounds work. The summarised kind ordered by CODIGO must give one line per customer in code order, with counts 1 and 2 and totals 25 and 100.

For the paid side, one customer settles 180 across accounts due three days ago and in five days. The after-due-date kind should return only the overdue 100. The summarised kind should give exactly one line: the customer's name, 3 accounts and 180.